The water-loss statistics are wrong in two ways. When supply or reservoir change is missing, the total loss and loss rate still come out as a number when they should be empty. The year-over-year loss change also compares against a previous loss whose sign is reversed, so the trend reads backwards. Both figures should be consistent and trustworthy.

The loss static computes totalLoss as intake − supply − reservoir change. The comment above it says a null supply or reservoir change makes the loss null. The nullable arithmetic does produce null there, but the result is passed through ToDouble(), which probably collapses null into a plain number. The later totalLoss.HasValue guard therefore no longer tells "no data" apart from "zero loss". lossRate divides totalLoss by intake and goes through the same conversion. I'll switch both to ToDoubleNull() so a missing input stays missing. lossRate is still only set when intake is positive.

The bigger issue is the year-over-year branch. The previous period's loss t is built as lastSupply − lastIntak − tt * volume / level, which is supply minus intake, the opposite sign of the current loss. I'll flip it to lastIntak − lastSupply and keep the reservoir term as it is, still converted with the current period's level and volume. I'll also fix the comment so it states the same formula as totalLoss. A test should seed last year's intake, supply and reservoir level (the 2024-04-25 rows) and pin lossYOY to a value that only comes out right when both losses use intake − supply.